Two battle situations can throw inside the warrior AI. When X Marks The Spot is cast far from the troops, they should drop whatever they are attacking and walk to the flag, but the move logic expects a building target. A clan castle defender that is a bomber, on a base with no walls, can also trip over a target that is not a building, or a missing one. Battles should carry on with no engine exceptions: troops reach the flag, the bomber picks its target and does damage. Both cases need tests so they don't come back.

In the warrior AI, several retarget paths call `warrior.PathFinderControl.MoveToBuilding(building as Building)` without checking the type. That is fine while every target is a building. But X Marks The Spot sets `currentTarget = primaryTarget = new WarDestination(point)`, which is not a Building, so the cast gives MoveToBuilding a null. The same happens in the bomber branch (`wall == null && warrior is Bomber`), where `FindClosestBuildingForBomber` probably returns a non-building or null for a defender. Other paths touch `currentTarget.isAlive` or `primaryTarget.isAlive` without null checks. Setting the destination also leaves `lastTargetPosition` stale.

The fix I want is small and in place. Where the target is a Building, keep MoveToBuilding. Otherwise, if the target is not null, move to its `warPosition` with MoveToPoint. I also add null guards on the off-mesh-link range check and on the primaryTarget liveness check, and record `lastTargetPosition` when the destination is set. I could make WarDestination pretend to be a building, but that would leak fake buildings into code that counts or destroys them. A point move matches what the spell means.

The tests carry most of the weight. In the rejuvenation test I give the player an XMarksTheSpot spell besides RejuvenatingWind. With two spell buttons, a bare "BattleSpellElement.PressButton" becomes ambiguous, so I pick each one by `_spellTypeId`. After the heal I cast X Marks at field 30 30, far from both troops. I run until every troop's `WarriorAI.currentTarget` is a WarDestination, run a little longer, and assert `Engine.Exceptions` is empty. That pins down that the troops truly leave their target, not just that nothing threw.

For the defender test, I first make every bot base wall-free by removing type 12, and turn the donated castle unit into a Bomber. That puts a defending bomber on the no-wall path. The existing checks stay: it spawns on the enemy side, targets the nearer barbarian and hurts it. I add an empty-exceptions assertion after the damage, and update the comment to say bomber. The Spell prefab stub gains an Animator, probably because the flag circle animates; I still need to check that the X Marks circle loads cleanly under the test host.